The Flurry analytics wrapper gives compiler warnings about exception variables that are declared but never used in its catch blocks. The loop that reads the key/value parameter list also uses terse, unclear names for its size variables. I'd like the warnings gone and the names made clearer. Error handling must stay exactly as it is: analytics failures are still swallowed so they never crash the game.

Every try/catch around the FlurryWP7SDK.Api calls declares `catch (Exception e)` but never reads `e`. That is the start-session, end-session, parameter-reading and LogEvent paths. The blocks only hold comments saying errors are ignored on purpose, so the compiler reports an unused variable for each one. I'll drop the identifier and keep `catch (Exception)`. That silences the warning and still catches the same exceptions. I'm not narrowing the exception type or adding logging, because the comments say we deliberately don't want analytics to kill the game. Changing what gets caught would be a behaviour change, not a cleanup.

In the parameter loop, `tSize` and `vSize` start as the buffer capacities from BKey.Length and BVal.Length. They are passed by ref to `list.get` and come back as the number of characters written. That count is then used to slice BKey.Data and BVal.Data into strings. I'll rename them `keySize` and `valueSize` so they match BKey and BVal. The flow stays the same: capacity in, count out, then the slice. Parameters collected before an exception are still sent to LogEvent. No test should see a difference. A build that no longer warns is the main check, and any existing event-logging test should pass unchanged. Similar renames in neighbouring files belong to the same cleanup pass, but they don't affect this file.